Replays of PVE battles drift from the recording. The casts recorded in a battle are cast again during a replay at a different point in the frame than the battle cast them. Units then move, take hits and die out of step, and later recorded actions stop matching what is on screen. A replay should cast each recorded skill at the same point of the frame as the live battle, so it plays back faithfully.

Today, when playback reaches a recorded skill entry, PlayBackMgr applies the recorded random value and calls TriggerSkillAni on the spot. That happens during the playback manager's own update, not inside SkillMgr's Trigger pass. In the live battle a cast happens within that pass: after bullets and buffs, before units move. A replay therefore casts at a different moment of the frame. With that offset in each cast, the replay ends up diverging from the recording.

Rather than try to reorder the managers' updates, I'll have SkillMgr hold a list of replay skills that playback appends to. Trigger drains that list right after the temporary trigger list and before the immediate-trigger loop over m_unitSkillDic. Clearing it in the reset path alongside the other lists keeps a stale cast from leaking into the next battle. One edge case is TriggerSkillAni adding to the same list while it is being iterated. I don't expect that, but the foreach would throw if it did. I also still need to check whether Trigger runs while m_Pause is set, since queued casts would then wait.

To compare runs, I'm logging each skill entering the add-later list into DebugBattle.s_addSkillInfos. A test should record a battle and replay it, then check that the logged casts and add-later entries match in order and owner uid. Summoned units should be found by the later recorded actions.